The crab goes through a 2 s idle pause before it walks again. If it is sent back to its cave during that pause, it can still start walking once the pause ends, for example when it has already reached the cave. It should stay where it was sent.

When the pause starts, `CrabEvent` schedules a callback through `App.MgrTool.YieldMethod(2, ...)`. That callback sets `_CrabState` to `CrabState.Walk` and calls `InitTargetPoint()`. Its only guard is `_CrabState == CrabState.Back`. That holds while the crab is still heading home. But if it arrives, or moves to any other state within those 2 s, the guard fails and the crab walks off again. The real rule is that the callback may resume walking only if the crab is still in the idle pause that scheduled it. So I will check for anything other than `CrabState.StandIdle`, rather than listing the bad states one by one.

On arrival, the move code snaps to `m_Target`, clears `m_StartMove` and plays the small drop tween, but it leaves `m_BackCave` set. I will also clear it there, so the next trip is probably not treated as a return to the cave. A test should send the crab back during the pause, let it reach the cave, wait past 2 s, and confirm that it is not walking and that `m_BackCave` is false.